On Mono, the store dropdown in the products form's multi-store grid is empty on rows that already exist, such as the new row of an unbound grid. Users cannot pick a store for stock there. Every editable row's store dropdown should list all the stores.

FillGvComboBox builds displayDt and assigns it as the DataSource of the store column dgvcmb, with DisplayMember "StoreName" and ValueMember "ID". On Mono these settings go only to the column's template cell. Cells of rows already in gv_MultiStore keep no data source, so their dropdown opens empty. When the grid is unbound, its new row exists before this method runs, so it is hit every time.

I will walk the grid's rows after the column is set. For each row I take cell index 3 as a DataGridViewComboBoxCell, and when it is a combo and not ReadOnly, I give it the same DataSource, DisplayMember and ValueMember. Rows added later take the template, so only rows that already exist need this. Skipping read-only cells leaves locked rows as they are. The hard-coded index 3 should be checked against Col_Storeid. Other Mono quirks need separate handling in the formatting, edit and error handlers: the cell showing the raw id, the combo opening on the first store, and the display text being committed. A test should open the form and check that the new row's dropdown lists every store.